Reading puzzle data by id goes through a verbose check-and-coerce dance via Boo's RuntimeServices before the Hashtable cast. It clutters the scripts and ties them to the Boo runtime. Puzzle data lookups should be plain, readable C# casts.

In setPuzzleId, GameBackgroundEffect pulls PuzzleData.PUZZLE_DATA[puzzleId] into an object. If it is not already a Hashtable, it runs RuntimeServices.Coerce on it, then casts. The entries are probably Hashtables already, so the coerce branch probably never runs. A direct (Hashtable) cast does the same job. If an entry ever were something else, the cast would throw InvalidCastException where Coerce might have converted it. That is worth confirming against how PUZZLE_DATA is built. A missing id gives null either way, and the cast passes null through. After this, nothing in the file probably uses Boo.Lang.Runtime, so I drop that using and keep UnityScript.Lang. A build check is the real proof of that.

The same pattern sits in StarsIcons, GameIconsController and EndGamePopup. EndGamePopup also walks the PUZZLE_IDS arrays with manual enumerators and per-item coercion, which become foreach loops. GameIconsController still calls RuntimeServices.EqualityOperator, so it keeps its Boo dependency. A test should check that setPuzzleId with a known id sets puzzleData to that id's Hashtable and the sun animation still starts.